The ventilation calculation report (011) reads columns from the shared duct-setting grid enums that those enums do not define. As a result the linked report code cannot build. The enums need to name every column that 011 reads, without shifting the positions of the existing columns.

The enums in this part of basSetDuctA use implicit numbering. One enum ends after HontID, HontaiIndex ends after BCFD, and BuzaiIndex ends after PaipeNonUse_Flg. The 011 report refers to names these enums lack, such as FanID, HontName, Tkiki, mauntID, PQ_DanDo, Hz, AddHinban, the voltage and APD columns, D_BuzaiID, L_W and AppHight. I append those names at the end of each enum. Inserting them anywhere else would renumber existing members and move every column that other code already reads by position. With appended names, the existing members keep their values and the new ones take the next free numbers.

Other code depends on these values. Something like basSetDuctSheet's SyukeiID probably sits just past BuzaiIndex.AppHight, and a drtIndex may point at HontaiIndex.AddHinban, so both still need a check. A test should confirm that the existing members keep their old ordinals and that the 011 code compiles and reads the intended columns.